The BELNOREL.ReportLib source files carry using directives for namespaces they no longer use, such as DAL, DI, EntityFramework and BUS sub-namespaces. This clutter hides the library's real dependencies on data-access and configuration layers. The using lists should name only what each file needs, and the project must still build.

In this file the using block pulls in BELNOREL.ChapyarBT.BUS.ConfigOrTempReportConfig, BELNOREL.ChapyarBT.DAL, DAL.DatabaseConn, DAL.Enums, BUS.Tools and ChapyarBT.DI. I'm taking these as unreferenced, so they add noise and make the report library look tied to DAL and DI. The fix is to delete only those directives and leave the rest, including BELNOREL.ChapyarBT.BUS, FastReport, the WelsaNex namespaces and ChapyarHelper.ChapyarSystem.Enums. I'm not adding aliases or fully qualifying names. If some type turns out to resolve through one of the dropped namespaces, the build will flag it, and I'll keep that directive rather than rewrite code. Extension methods need a careful check, because a missing using for them can change overload resolution without a clear error.

The same cleanup goes into sibling files. In myPrintSetting I drop the DAL and EntityFramework/DSL imports. Another file uses BELNOREL.ChapyarSystem.Enums, which I switch to ChapyarHelper.ChapyarSystem.Enums so it matches the rest, and I probably need to confirm the same enum names exist there. Nothing changes at runtime, so the check is a clean build and the report printing flow still working.